In the company list grid, the last company row always appears at the top tree level, even when it is a subsidiary with a parent company. That makes it look like a standalone company. It should be indented under its parent like the other child rows.

The row-header setup gives each row a TreeData with IsGroup and GroupLevel. For the last row (the else branch) it sets IsGroup to false and GroupLevel to 0, whatever that company's ParentCompanyId is. The comment even says this happens "even when it has a parent". So a child company that happens to be last is drawn as if it were top-level. Keeping the last row a non-group probably makes sense, since no row follows it that could be its child. The level is the part that is wrong.

The least invasive fix is to keep IsGroup false and base GroupLevel on arrCompanyList[rowNo].ParentCompanyId: level 1 when it is greater than 0, level 0 otherwise. I also need to update the comment. I am assuming that children elsewhere in this loop sit at level 1. That needs a check against the other branch, and if nesting can go deeper, a fixed 1 would be wrong. A test should cover two cases: a list whose last entry has a parent, which should give GroupLevel 1, and a list whose last entry has no parent, which should give 0.